In a time history case that uses applied forces, only loads that point along X follow the forcing function. A nodal force along Y or Z, a member load along Y or Z, or a plate pressure whose normal is mostly vertical is scaled by Y or Z factors. The case dialog never shows or sets those factors, so such loads effectively drop out of the response. The case dialogs offer a single forcing function for applied forces, and every load in the case should follow it, whatever its direction. Until that holds, the results for these cases are wrong.

For applied-forces time history, the code now builds the case's loads with CaseLoads and passes them through SplitByAxis. That splits them into three load cases, one per global axis, and hands them to engine.Run along with the x, y and z factor series. Nodal loads and support displacements go by their DOF modulo 3. Global member loads go by their direction. Local member loads and plate pressures go to whichever global axis their local axis points along most, decided by the Dominant helper. The engine then presumably scales each of the three by its own factor.

That design assumes the user supplies X, Y and Z factors. But applied forces only have X factors, since the case dialogs show no Y or Z for them. Any load sorted into the Y or Z bucket gets scaled by factors that are probably empty or zero, and it vanishes from the response. Plate pressures on horizontal plates and gravity-direction member loads are the obvious casualties.

I could keep the split and copy the X factors into y and z. That would spread one intent over three channels, and it would still lean on the Dominant heuristic, which misroutes skewed loads anyway. It is simpler to pass the whole load case as a single-element array, so the one forcing function scales every load, and to delete SplitByAxis entirely. Support displacements stay inside the single case too. I still need to confirm that engine.Run, when given one load case with applied-forces loading, pairs it with the x factor series rather than expecting three entries. The acceleration loading path passes null and is untouched.

The existing single-DOF test applies ForceX at the top node and checks DX against a closed form within a tolerance. I'll add a ForceY load of -force at the same node. The DX check should still hold. I'll also assert that the final step's DY at that node is negative. That shows the Y load is now driven by the X factors instead of being silently dropped.